In the device-communication tests, the local that holds the IPasswordService is named `passwords`. That name reads like a collection of password strings, not a service. It should be renamed so the tests make clear they are working with the password service. Behaviour and assertions stay exactly the same.

In the reboot test, `communication.GetService<IPasswordService>()` is stored in a local named `passwords`. The test then sets its CurrentSessionPassword to "wrong", expects DeviceOfflineException from `reboot.Reboot`, and sets it back to "demo". Next to `reboot` and `communication`, the plural `passwords` reads as if it held several password values. That is misleading when the next line assigns a single session password on it. The same naming shows up in the password-update tests.

I'm renaming the local to `passwordService` everywhere it appears. I'm not shortening it to `password`, because that would clash in meaning with the string values being passed around. I'm also not dropping the local and calling GetService inline, because that repeats the lookup on every use. This is a rename only: the same calls, the same strings ("wrong", "demo", "пароль2") and the same expected exceptions stay. The existing tests should keep passing unchanged, which is enough to pin that down. I'll probably search the rest of the test project for other `passwords` locals of this type and rename them too.